The laser scope script's texture animation calls wrap their arguments in extra parentheses, such as a parenthesised "_NoiseTex" string and a parenthesised Vector2. This makes the code harder to read. It should read like ordinary hand-written C# while behaving exactly as before, in line with the cleanup of similar scripts.

In LaserScope_EndOfLevel, the update path scrolls the main texture offset by Time.deltaTime times aniDir and scrollSpeed. It also sets the "_NoiseTex" offset from -Time.time, fixes mainTextureScale.x at 0.1, and scales the noise texture by noiseSize. Both SetTextureOffset and SetTextureScale get their property name and vector wrapped in redundant parentheses. The parentheses change nothing about evaluation, so removing them is purely cosmetic. The same kind of cleanup is being done in ShowFps, which drops needless casts and renames num and num2.

I am only stripping the parentheses. I am not restructuring the method, caching the material, or converting the property name to an ID, because any of those would mix behaviour changes into a readability pass. The argument order and the math stay identical. A check only needs to confirm that the scroll direction and the noise offset and scale match the previous values for the same scrollSpeed, aniDir and noiseSize. Other scripts with the same pattern probably need a look as well.